Menus wired for custom hover and paint handling still draw their backgrounds, selection highlights and borders with the default ToolStrip look. The result clashes with the custom-painted items. Every menu surface these handlers attach to should use one consistent themed look: top-level bars, context menus and drop-downs.

Right now, when a named item is located in _menu, either through _menu.Items.Find for top-level entries or through FindItems for nested ones, the code attaches the Paint, MouseHover and MouseLeave handlers to tsi[0]. It never touches the renderer of the strip that owns the item. The owning ToolStrip or drop-down keeps its default renderer. Our item painting ends up sitting on top of stock chrome. I'll assign a themed renderer to tsi[0].Owner in both branches. Owner is the actual strip that hosts the item, which is a drop-down for nested items. Setting the renderer only on _menu would not reach those drop-downs. The hover-table code elsewhere is being changed the same way for the menu and for each top item's DropDown.

One caveat: both branches already index tsi[0] without checking list_size. An unmatched MenuName already throws there, and the new assignment adds no new failure mode. Owner could be null for an item that is not attached to a strip, and that needs a look. The same owner may be given a fresh renderer more than once, which is harmless. A test should confirm that the owner's Renderer is the themed type for a top-level item, a context item and a nested item.